The hero panel still reads player data through the old PlayerDataManager: hero intimacy via GetHeroDegreeById and player level via m_playerInfo. Other panels now use the player proxy and role data. This panel should read from the same sources so it stays consistent and keeps working as the old manager is retired.

Right now PanelHero pulls hero degree info from PlayerDataManager.GetHeroDegreeById(heroId). A null result there means the player doesn't own the hero. It also gates the rune entry on PlayerDataManager.m_playerInfo.level >= 6. Sibling panels such as PanelBuySkin, PanelLabaInput and PanelSelectHero now read level and vouchers from PlayerSystem.roleData and go through Game.PlayerProxy for money checks. So this panel is the one still tied to the old manager. I'll switch the degree lookup to Game.PlayerProxy.GetHeroDegree and the level check to PlayerSystem.roleData.level, and keep the threshold at 6.

The null check for unowned heroes only stays correct if GetHeroDegree also returns null for heroes the player lacks. That still needs a look. A test should cover two things. First, an owned hero shows its degree and experience, and an unowned one takes the not-owned branch. Second, the rune object is hidden at level 5 and shown at level 6. Any other reads of PlayerDataManager in this file probably need the same treatment.